The library test for lending a book to a student and returning it (C90 and C133) creates books with only a title and an author. It never checks what happens to a book's price. A book that carries a price should keep that price in the database after it is lent. Today nothing would catch a loan that clears, resets or mangles the price. Please extend the existing lending test so that a book entered with a price keeps the expected stored price value after it is lent to a student.

KnihaSaPoziciaZiakoviAVrati adds two books, "Kniha A" and "Kniha B", through frmKniznica by filling in editNazov and editAutor. It then lends "Kniha A" to Novák Peter from the KniznicaPoziciavanie screen. Afterwards it checks only p_pozicane and StudentID on the Kniznica row, plus the KnihaPozicka record. The lending path writes back to that same Kniznica row. So if it clears or rewrites other columns such as p_cena, the test stays green. Since the book never has a price, the test cannot tell.

I will keep the scenario and give both books a price by also filling editCena with "12,5" in the same Zapis call. I then add p_cena to the tuple already compared after the loan. A new test would duplicate the setup. Folding the check into the existing assertion keeps the loan's effect on the row in one place. The expected stored value is "376,57500", not "12,5". That equals 12,5 × 30,126, so the form probably converts the entered amount with that factor and stores it as a formatted string with five decimals. I still need to confirm where that conversion happens and check that the field really stores a string, so the comparison against a string holds. I will use the decimal comma because the rest of the form input uses the Slovak locale.

The summary comment needs a small tweak to say the book has a price. The assertion should pin the exact stored string right after lending. Any loss or change of the price during the loan then fails the test. The return part and the check that an unlent book cannot be returned stay as they are.